The framing configuration root folder is kept in its own process setting, separate from the location the user picks in ConfigurePath's dialog. A folder chosen there has no effect on where the framing extensions look for configurations such as the selection filter files. Those files keep resolving against the separately stored path, so the two can drift apart. The framing root should be the active location that ConfigurePath's dialog stores in the folder for the user's files. Then one choice of folder drives both, and the framing tests should check that a folder chosen through the dialog's storage becomes the root.

Right now FramingConfigurationPathConfigUtils reads and writes its root under a private "FramingConfigurationPath" key through ConfigAppDomain. GetPathSettingsOld wraps that value in a ConfigPaths, GetPathSettings resolves it, and SetPath writes the key. Nothing connects it to ConfigurePathsController, which persists the active location under the user-specific files folder. That folder is held under the "PelreLiaRevitBidExtentionsA98.SpecialFolderForUserSpecificFiles" setting. I plan to make the utility a thin adapter over that controller. It builds the controller from the user files folder. Reading returns GetActiveLocation, and SetPath loads the settings, calls SetActive and saves. I'd rather delegate than keep a second store and sync the two, because syncing leaves the question of which copy wins. The public signatures stay as they are, so callers like ConfigurationRepositoryPathUtils shouldn't need changes, though I still want to look over their use.

The test in this file needs updating to match. It must point the user files setting at a temp "User" folder under root, or the controller would work against whatever folder is configured in the process. It then has to clear that key in the finally block instead of the old "FramingConfigurationPath" key. The empty-store case remains: with nothing stored, the common product folder should still be created and stored. That now relies on the controller returning nothing active on first load, which is probably how it behaves but worth confirming.

For the switch to a new root, the test should not go through SetPath. It should act as the dialog does: create a controller on the same user folder, Load, SetActive on the shared folder, and Save. It then asserts that the selection filters path resolves under "Shared" and that the folder exists. That pins the real requirement, which is that a choice made through the dialog's storage drives the framing root.